Saving a trainee's evaluation results breaks when Windows uses a regional format that writes decimals with a comma, such as German. A fractional score like 80.5 is not stored as 80.5, so the evaluation_result rows come out wrong or the save fails. Stored results need to hold the same numbers on every machine, whatever the locale. The existing save-results test should also cover this, because today it only uses whole-number scores and cannot catch it.

The save handler builds its SQL text by joining values with "+". Each double, such as GoodCompPer or the GoodDepthPer and GoodRatePer entries, is turned into text by the thread's current culture. Under de-DE a value like 80.5 becomes "80,5". Inside a comma-separated VALUES list that splits into two values, so the insert either fails or stores shifted numbers. The fix is to format every fractional value with CultureInfo.InvariantCulture at the point where it is joined in. Whole-number counts format the same in every culture, so I leave them alone. Parameterized commands would avoid the whole problem, but that means rewriting a very long statement. Formatting the fractional terms is the smaller change. I need to go through the whole statement, including the total score term further down, and make sure no double still falls back to the default formatting.

The save-results test currently stores a total score of 80, which is the same text in any culture, so it passes even with this bug. I will set Global.TotalScore[0] to 80.5 and expect 80.5 in the total_score column. The test must also switch to de-DE on the UI thread, because that is where btnSaveExcel_Click runs. So instead of the plain click I post a delegate that swaps the culture, calls the handler, and restores the old culture in a finally block. That keeps de-DE from leaking into later tests. The second trainee's row should still read 3, 50, 40.